The Android list-selection screens are cluttered with verbose event handler wiring and redundant casts. Examples are the explicit `new EventHandler<AdapterView.ItemClickEventArgs>(...)` construction and `(int)e.Position`. Tidy these screens so they read idiomatically and stay easier to maintain, without changing how selecting an item behaves.

In this activity, `dataList.ItemClick` is subscribed by wrapping `ListView_ItemClick` in an explicitly constructed `EventHandler<AdapterView.ItemClickEventArgs>`. In the click handler, `e.Position` is cast to `int` before indexing into the `EnumListAdapter<Product>`. Yet `e.Position` is already passed to `UpdateSelectedItem` with no cast, so it is probably already an `int` and the cast is noise. C# method group conversion builds the same delegate from `dataList.ItemClick += ListView_ItemClick`, so the explicit constructor adds nothing.

I'll use the method group form and drop the cast. Runtime behaviour stays the same: the same handler fires, and the same index reaches the adapter indexer. The sibling `EnumListAdapter<EventType>` screen has the same pattern, so I'll clean it up the same way to keep the activities consistent. Other activities may need a look too. Tests should still confirm that tapping a row selects the matching enum value and launches `EnterBullCodeActivity`.